The public field `DirectToBusinesObejct` and its constructor parameter on `FunctionManagerRequestQueueObject` are misspelled. Similar typos appear elsewhere in the HistoROM GUI and print code, such as `businessObjctItem`. These names should be spelled correctly so the code is easier to read and search.

`FunctionManagerRequestQueueObject` is a small immutable holder for a queued function request. It keeps a request id, a function identifier, parameters, and a readonly bool that says whether the request goes directly to the business object. The constructor parameter for that bool is `directToBusinesObejct`, and the field is `DirectToBusinesObejct`. Both are misspelled, and so is the protected `businessObjctItem` in the print job classes. I am renaming them to `DirectToBusinessObject` / `directToBusinessObject` and `businessObjectItem`. Behaviour does not change: the constructor still assigns all four values.

The field is public, so every reader of `DirectToBusinesObejct` in the function manager has to be updated in the same change. Any caller that passes the argument by name must also be updated, or the build breaks. I still need a project-wide search to confirm nothing refers to the old names through reflection or strings. No new test is needed beyond a successful build and the existing tests passing.